The level, account-type and show-level enumerations used across the data-access layer now have different member names, and this class still refers to the old ones, so the project no longer builds. This class deletes floating-level links to accounts and titles, sets the selection mode for a given level, finds sub-accounts still lacking level data, and reports which account types were corrected. I want it to compile against the current enum definitions, with every filter, branch and message meaning exactly what it meant before. That way the float-level maintenance screens keep working and existing data is untouched.

Today the class names enum members that no longer exist. In `delete`, the `[Level]` filter is skipped when `ELevel` equals `EnLevel.Undefied`. In the selection-mode method, `EnLevel.Level1`, `Level2` and `Level3` pick which of `selModeLevel1..3` gets the byte value, and anything else throws the "level not specified" exception. The LINQ query that finds sub-accounts uses the same level members to choose `ID_Level1/2/3` on `roozs` and `factors`, and filters titles on `EnTypeShowLevel.Show`. The correction message builds its account-type text from `EnTypeHesab.General`, `Odinary` and `Detail`. Because the enums are shared, the other data-access classes that post vouchers need the same kind of rename, and they probably fail to build for the same reason.

The fix is to point each reference at the member that now carries the same value. For the level enum the mapping is direct: the "no level" member becomes `non`, and the three levels become `l1`, `l2` and `l3`. I also update the comment on `delete` so it names `EnLevel.non` as the value that drops the filter. Otherwise the comment would describe a member that no longer exists.

The show-level and account-type enums are harder, because the new member names are Persian descriptive phrases and not one-to-one English words. The title filter needs the member that means "based on the invoice's account code". For the message, the general case compares against `EnTypeHesab.non`, and the sub-account names come from the Persian "moin" and "tafsil" members. Before I commit, I need to check these choices against the enum definitions and their underlying integer values. `TypeShowLevel1` is compared as an int through `clsMath.val_intEnum`, and `[Level]` is written into SQL the same way, so a wrong member would silently change which rows are matched or deleted. I am not adding compatibility aliases or casting raw numbers. Keeping the symbolic references keeps the intent readable, and it matches how the neighbouring classes are being updated.

Nothing else in the logic should move. The `CodeHesab` and `CodeTitle` handling in `delete` stays as it is: a value of 0 drops the filter, and null matches IS NULL. The selection-mode method still throws on any level outside the three. The substring comparison against `LengthCodeHesab` in the query is untouched, as are the grouping on `code_kf` and `kh_for` and the format of the "corrected" message. The one edge case worth care is the "no level" value. It must still be the exact member that disables the `[Level]` filter, or a delete called without a level would either wipe too much or match nothing.

Beyond this file, every other user of these enums in the layer needs the same renaming, including the voucher-posting code for club credit, commission and discounts. Some of those also carry `using` directives that point at other namespaces and may need trimming. I should also search the UI and utility projects for remaining old member names, because `GetNameESetrr` display names may depend on the members.

Tests should pin the behaviour rather than the names. Calling `delete` with the no-level value must produce SQL without a `[Level]` clause, and calling it with a real level must include the matching integer. Each of the three levels must set only its own selection-mode slot, and an unspecified level must still throw. The sub-account query must return the same codes as before on a known fixture, and the correction message must list both sub-account type names only in the general-account case.